The conception date screen opens on the wrong event. The item builder sends the ConceptionDate item to the conception date picker only on PREG events, but that screen belongs to the dedicated CDate event. On a CDATE entry users get the plain date picker and cannot choose a previous breeding. Several item entry types also do not reach their pickers: yes/no, plan, rule, inventory and embryo donor items either fall through or route under old names. Each item should open the picker that fits its type.

Right now the routing switch sends ConceptionDate to SelectCDateCommandExecuteAsync only when CurrentEvent.EventCode equals StandardEventCode.PREG. The comment just above the check says only the ConceptionDate item of a CDate event gets that screen, so the code and the comment disagree. StandardEventCode now has CDate = 3104, and I will compare against that. ConceptionDate on PREG or on any other event then falls back to DatePromptCommand, which is what the comment describes. The cell picker case currently lists Picklist, ReproductionCode, BreedingCode, DisposalCode and Technician, and the donor case uses ItemEntryType.Dam.

ItemEntryType now has YesNo, Plan, Rule, Inv and Donor (212–216) next to the existing List = 208. The cell picker cases become List, YesNo, Plan, Rule and Inv. The donor case becomes Donor and calls SelectDonorCodeCommandExecuteAsync as before. The EventChoiceSelection built for the embryo donor search also has to carry Type = ItemEntryType.Donor, or the CowSearchViewModel result will be tagged with the old type and will not line up with the donor case. I am dropping the old names from these cases. Whether other code still uses Picklist, Dam and the rest needs a look.

The existing test opened PREG for cow 103 and had to get past a rules warning dialog. It becomes a CDATE test. It opens CDATE, searches 103, taps the "Conception date" cell, and expects ConceptionDateViewModel. It then asserts one CDATE event dated today and a conception date of 5 April 2024 on the cow. The warning dialog steps go away. A further check worth adding is that ConceptionDate on a PREG entry now opens the plain date prompt.